The PostgreSQL `InitialSchema` migration is split across several partial-class files. Each part declares its own `DbContext` and `Migration("20240312115858_v0")` attributes and overrides `Up`, so the pieces conflict. This file's part needs to join one migration under the existing id.

Right now this file's part of `InitialSchema` is tagged with `[DbContext(typeof(dbSchema))]` and `[Migration("20240312115858_v0")]` and has its own `protected override void Up`. Several other files declare the same partial class, and they do the same thing. A class can override `Up` only once. The migration attributes probably cannot be repeated either. The MySQL and MSSQL migrations have the same problem. So each part must stop acting as the migration itself. Instead it becomes a private helper with a distinct name, and the attributes are dropped here.

I keep the existing migration id instead of turning each part into its own migration. The doc comment says EF Core records the id once `Up` has run. New ids would make already-migrated databases try to create these tables again.

A single place probably still has to declare the attributes once and supply the real `Up`, which calls every helper. That place needs checking, including the order of the calls, because foreign keys require the referenced tables to exist first. The `dbSchema` alias may end up unused.

A test should confirm that the project builds. It should also confirm that migration discovery finds exactly one PostgreSQL migration with id `20240312115858_v0`, and that its script creates every table from all the parts.